Teleport/launch effects on map elements misbehave. When the second (halo) effect loads slowly, the launch animation never plays, so the player is left without the transfer sequence. The halo sometimes appears at the wrong scale. Destroying the element can leave effects and UI loaded, because cleanup stops early when the main effect is missing and the destroy-time cleanup does not seem to run. The launch should always play once its effect is ready, and destroying the element should release everything it holds.

Right now the zero-delay timer stored in timeID3 fires once on the next tick. If unHideEffect is still null at that point, it simply returns, so on a slow load the launch sequence is dropped for good. In the load callback for the halo, the code assigns _vfx_halo to unHideEffect and positions _vfx_halo, but it resets the scale on vfx_halo, a different variable. That is clearly a slip, and the halo keeps whatever scale it arrived with. In the release routine, a null effect makes the whole method return. That skips the hideEffect unload and whatever else follows, which matters exactly in the half-loaded states where cleanup is most needed. There is also a method called OnDestory, and its unusual spelling suggests nothing ever calls it on destroy.

For the launch, I prefer to re-arm the same zero-second timer until unHideEffect is set, rather than moving the launch into the load callback. The timer-based structure and the existing guards on this, _player and unHideEffect stay intact. I wrap the body in a self-referencing Action and reassign timeID3 on every retry, so anything that cancels timeID3 still cancels the pending attempt. Whether the cleanup actually cancels timeID3 still needs a look. The `this == null` check ends the loop if the element is destroyed. If the effect never loads, it polls forever, so I should confirm load failures surface somehow.

The release routine becomes a guarded unload of effect, and execution then falls through to the rest. I add an override of OnDestroy that calls OnDestory and then the base. A test should cover a delayed halo load where the launch still plays, the halo ending at unit scale, and destroy with a null effect still unloading hideEffect.